The shared environment class in LanlaNo.Env is named just `a`. The name says nothing about what the class holds, so callers either write Env.a.lf or add their own local aliases, and these differ from file to file. It should have one descriptive name that every caller, the tests included, uses the same way.

Today the class `a` in LanlaNo.Env holds string pieces such as bs, s, lf, lff and tab, along with product values like AlvaTor and AlvaTorRVersion. Callers reach it in three ways: bare `a.` after a using, the full path Env.a or LanlaNo.Env.a, and per-file aliases. Those aliases also disagree with each other: one file names it AlvaTorEnv and another AlvaTorConst. I am renaming the class itself to AlvaTorEnv, which matches the existing alias. That way I drop the alias in that file instead of choosing a new name. Keeping `a` and adding more aliases would leave the inconsistency in place.

Every reference has to change, including the class's own self-references in ProgrammDataRenreLio. The AlvaTorConst alias is removed and its uses are rewritten, and the doc comments that mention Env.a are updated. In this test, the assertion on AlvaTorRVersion now reads from AlvaTorEnv. It should still expect "R" plus the short version, which shows that only the name changed and the behaviour did not.